The phased-array code refers to wiring direction by several names for the same idea. In some places it is the casing end versus the reference point, in others Down or Positive. The same mix shows up for the wiring axis and the element pattern. Helpers that work out primary and secondary wiring direction from an ordered element list should report the direction in one shared vocabulary: the normal direction or the reversed one. That way callers, defaults and comparisons all agree.

Today GetPrimaryWiringDirectionFromOrderedList and GetSecondaryWiringDirectionFromOrderedList return FromReferencePointToCasingEnd when the list is null or has one element or fewer. They also return it when the first element's index is less than or equal to the last's, so an equal pair counts as forward. They return FromCasingEndToReferencePoint otherwise. Elsewhere the axis layout defaults to WiringDirection.Down, and the element builder compares against WiringDirection.Positive. The enum is probably being consolidated to Normal and Reversed, so these member names have to follow.

I'll map the reference-to-casing case to Normal and the opposite case to Reversed. I'll keep the comparison and the fallback exactly as they are. The only reason for the edit is the naming, so the behaviour should not move. Other references still need a look, for example any serialization or UI labels that used the old member names. Tests should check four cases: null, empty and single-element lists give Normal; an ascending PrimaryIndex or SecondaryIndex gives Normal; equal first and last indices give Normal; and descending indices give Reversed.